The contingency (cross-tabulation) panel needs to lay out its report and should handle a layer variable the way the other analysis panels do. With a layer chosen, each level should get its own titled table, with the first one in the main view and the rest stacked below it. The panel's current report, banner and section list should be set so export and copy match what is on screen. When there is nothing to show, it should display a clear prompt.

The panel already calls Rebuild after its option changes, and it holds a stack, a scroll viewer, a main ReportView and lists of section headers and views. What it lacks is the routine that asks Ds.Contingency for the report using the subgroup, parameter, missing, cells, sparse, statistics, frequency and layer settings, and then lays the result out. I am following the pattern used by the correspondence and reliability panels. I clear the section headers and views from the previous build out of the stack. The first section goes into _report and each later one goes through AddReportSection, with Rebuild as its refresh callback. Then _currentSections, _currentReport and _currentBanner are set so the base class can expose them. The new routine also calls ResolveSelection first, which the other two do not.

The engine may return no Sections when no layer is set, so I wrap a non-empty Table in a single AnovaSection. That way one code path handles both cases. If the engine result is null, or it has no sections and the table has no cells, I null out the three current fields and show the "Select a sub-group and a parameter…" placeholder, so a stale table is never left on screen. Unlike correspondence, I am not titling the main header or calling PutReportHeading. That probably needs a look once layered output is checked visually. Tests should pin down three things: no layer gives exactly one section, a layer gives one section per level, and an invalid selection clears the current report.